In the gem mine reward code, some local variables have names that don't say what they hold, such as `ahh` for the randomly filled rewards. This makes the code harder to read and review. Give those locals descriptive names without changing any behaviour.

In the reward generation method, a list called `ahh` collects the random fill. It receives one `GenerateRewards()` result for each slot from `generatedRewards.Count` up to `total`. Each entry is picked at a clamped random index into `RandomRewards`. The list is then ordered by `RewardPriority` and appended after the Days entries. The logic is fine, but the name hides what the list is. I'll rename it to `randomFill`, which matches the comment that says only the random fill is sorted by priority. Nothing else in the method changes: the loop bounds, the `Mathf.Min` clamp, and the ordering all stay as they are.

The same cleanup covers sibling files in the project. `objText` becomes `iconCopy`, since it is a copy of `Icon` and not text. `tempInt` becomes `buttonIndex`, and the `r` temporary is inlined into `i % 2 == 0`. The per-iteration copy that the lambda captures has to stay a fresh local, or every button would end up sharing one index. Because these are pure renames, no new test is needed. Existing behaviour should still pass, especially that the random fill stays ordered after the Days entries and that each collect button reports its own index.